Timed races have no test showing that driving through checkpoints gives extra time and that each collected checkpoint is replaced, so the HUD keeps pointing at the same number of them. A regression in either behaviour could go unnoticed, so both need pinning down.

The race tests already script whole sessions, starting from a finished tutorial and moving to season one with the Then(toSeasonOne, ...) helper, and they check saved values such as cash and leaderboards. Nothing checks what happens during the countdown itself. I want to cover two things together. Collecting a checkpoint should add time. Collecting one should also spawn a replacement, so the number of HUD arrows stays the same instead of falling.

A fixed bonus per checkpoint would be fragile to assert, because I can't be sure how many checkpoints a scripted drive reaches. So I'll run two sessions of the same length. One holds Gas for 7 seconds and then waits 2. The other waits 9 seconds while parked. The parked run shows the plain countdown at "19 s left". The driven run shows "25 s left", and the difference can only come from collected time. In the driven run I'll also assert "HUD arrows 3" to show the checkpoints are being replaced. I'm writing the menu wrap-around tests and the in-process rule tests alongside this one, but this test stays scripted end to end.